When the local language store is empty and saving the login languages fetched from the server fails, loading the default languages keeps calling the server and re-entering itself. It can recurse for as long as the server returns languages and the save keeps failing. The login screen needs this case to end cleanly with a usable language list, and later calls should still try the server again.

Right now DefaultLanguages reads from _languageLocalisationRepository. If the result is null or empty, it awaits FetchActiveLanguagesForLogin and reads again. On its side, FetchActiveLanguagesForLogin calls SaveLocalisationLanguages. When that returns TransactionStatus.Failure, it calls DefaultLanguages to get a list. Because the save failed, the store is still empty, so DefaultLanguages goes back to the server and the cycle repeats. The existing comment already admits this. I want the nested call to skip the server and use whatever DefaultLanguages does when the store is empty. Probably that is a built-in list further down the method, and I need to check that this fallback really exists and returns something non-empty.

I'll mark the failed-save state in an instance field. DefaultLanguages checks it before fetching. I set it just before the nested call and clear it in a finally block, so an exception cannot leave it stuck and the next normal call still reaches the server. Adding a parameter to DefaultLanguages would also work, but it changes a public signature and every caller, so the field is smaller. The field is shared across the whole instance, though: a concurrent DefaultLanguages call on the same service would also skip the server while the flag is set. I think that is tolerable, but it is worth keeping in mind. A test should use an empty repository, a save that returns Failure, and a rest service that returns languages. It should pin down that DefaultLanguages completes, that the server is hit exactly once, and that a later call queries the server again.